The helper code in DbScanner.Helpers is full of small methods that put a value into a local variable only to return it on the next line. Examples are the XML serialization routine, the UTF-8 byte/string converters, and the three batch-folder purge loops, where `daysInArchive` is just a copy of `removeDays`. This adds noise and makes readers wonder whether the extra names mean anything. I want these spots tidied up so each method returns its value directly, with no change at all in behaviour. That includes the purge thresholds and the error handling.

Right now the serialization method declares `XmlizedString` as null, later assigns it the result of `UTF8ByteArrayToString(memoryStream.ToArray())`, and returns it. `UTF8ByteArrayToString` and `StringToUTF8ByteArray` each build a `UTF8Encoding`, store the result of `GetString` or `GetBytes` in a local, and return that local. The three purge loops, for deleted batches, the DbArchive export folder and the DbCapture export folder, each compute `withinBy` by rounding the folder's age in days. Each then copies `removeDays` into `daysInArchive` and compares `withinBy > daysInArchive`. None of these temporaries is read anywhere else, so they add nothing.

My plan is to inline each one. The helpers return the expression directly, and the purge checks become `withinBy > removeDays`. I am keeping the strict greater-than exactly as it is. The rounding with `Math.Round(..., 0)` also stays, because the comments next to it describe that rounding rule and the shared `DaysRemoveExportedBatch` setting. I considered going further, for example wrapping the streams in `using` or pulling the three near-identical purge loops into one helper. Those would change structure or disposal behaviour and deserve their own review, so this pass stays purely mechanical.

The edge cases mostly come down to keeping exceptions and ordering identical. In the serializer, the inlined return still sits inside the same `try`, so a failure in `ToArray` or in decoding still ends up in the existing `catch`. In the purge loops, `removeDays` is an int already, so the comparison has the same type and meaning. A folder whose rounded age equals `removeDays` is still kept.

The same kind of cleanup belongs in a few sibling spots: the application-data folder property, the file-reading helper that goes through `ByteArrayToString`, `BatchRecordEditingEvent`, and the next/previous toolbar lookups. I will make sure each of those returns exactly the same expression as before. No callers need to change, since no signature moves. For tests, I want round-trip serialize and deserialize of a sample object to produce identical XML. I also want a purge test where one folder's rounded age is just above `removeDays` and gets deleted, and another folder's age equals `removeDays` and survives.